The setup for a falling "Lampara" ActivaRigid and an animated "Caballito" horse is copied word for word into several tests in JobsTests and RulesTests. Any change to how these fixtures are built has to be made in every copy. That is tedious, and the copies can drift apart. The setup should live in one shared place.

Today each test that needs the falling lamp does the same steps. It attaches ActivaRigid to "Lampara", sets ID to 8, adds a Rigidbody as Rig, and turns useGravity off. The horse tests attach Caballito to "Caballito" and add an Animator as ANIX. In JobsTests each fixture is used by one test. In RulesTests both are built in two tests. Every test derives from the abstract Scene base, which already holds the shared helpers Attach, Collider and Frame. So two protected helpers on Scene that return the configured script fit naturally and reach every test class.

The helpers should do exactly what the inline code did, with the same object names, the same ID 8, gravity off, and nothing more. I'll keep them as instance methods because they call Attach. No test's behaviour should change. The existing assertions already cover this: gravity starts off and turns on after a Player contact, and the first contact sets Caballo to 1. If those tests still pass after the swap, the refactor is pinned down.